The handler that translates filter syntax for data sources supporting advanced filtering is hard to read. Its locals are named t1 through t4, so a reader cannot tell which value is the expression part, the name, the argument count or the arguments, or which one TranslateFilterSyntax may change through its ref parameter. Please give them meaningful names so the code documents itself. Request handling and responses must stay exactly as they are.

When the source implements IAdvancedFiltering and postData has four entries, this block casts postData[0] to LlExpressionPart, takes postData[1] as it is, converts postData[2] to an int, and loads postData[3] as a JSON array into an object array. Date parsing is turned off so date strings come back unchanged. It then calls TranslateFilterSyntax with those four values, passing the second by ref, and builds a TransformedFilterSyntaxElement from the result text and that possibly changed second value. The logic is fine; the trouble is only the names t1–t4, which hide what each value means. The comment explaining the ref behavior even has to say "t2" to describe what changes.

I'll rename them to part, name, argumentCount and arguments. These follow what each value is and how it is passed to TranslateFilterSyntax. I'll also update the comment so it refers to name. I'm leaving the explicit null start for arguments and the JSON reader setup alone, because changing those is a different concern from a pure rename. The locals r and o could use better names too, but I'm keeping this focused on the four call arguments.

No behavior changes. All four uses of name need renaming: the declaration, the ref argument, the TransformedFilterSyntaxElement constructor and the comment. If one of the three code uses is missed, the build fails rather than hiding a bug. No other file should be affected, since these are locals. The existing tests are enough. They should confirm that a four-entry post still returns the translated text along with the name as rewritten by the ref call, and that date strings in the arguments stay as strings.